The method in DragonBattleSkillItemPop that builds a dragon's battleground skill description is hard to read. Its locals carry names like num, num2, num3, num4, text and text2, and num4 is only a second copy of the attack average. So a reader who wants to check a dragon type's formula (life times 0.15 for GreatDragon, attack times 0.4 for WaterDragon, and so on) has to trace every variable back to where it was set. I want names that say what each value is, so the per-type formulas can be checked at a glance. Every description string must stay exactly as it is today.

Right now the method reads the skill value table from ManifestProxy and gets the current dragon from DragonFeedProxy. It computes four locals. num is the average of melee and ranged totals at the current level. num2 is the life total as a float. num3 is the base_value looked up at the dragon's ID minus one and the skill level minus one. num4 is simply assigned from num. A switch on the dragon type then adds a weighted stat to the base value and truncates the result to int. GreatDragon and EarthDragon use life. WaterDragon uses num4, which is the attack average at 0.4. The rest use num at 1.5 or 1. The result goes into a dictionary under "value", and the lowercased skill name picks either the ".description1" or the ".description" localisation key.

The problem is only readability. WaterDragon reads num4 while its siblings read num, so the code looks as if WaterDragon uses a different stat. It does not. num4 is never changed after it is assigned, so it is the same attack average. A reviewer checking balance numbers against design should not have to prove that. I plan to call these attackAverage, life, baseValue, dragonType and skillName, and to drop num4 so WaterDragon reads attackAverage directly.

I could go further. The six cases that all use attackAverage times 1 could share one case label. The coefficients could also move into a lookup table keyed by dragon type. I am holding back on purpose. This pass only renames, so that a review can confirm by eye that nothing changed. Folding cases or moving to a table changes the structure and makes that check harder. It is worth doing later as its own step. The "* 1f" factors also stay, because they show where a per-type coefficient sits.

A few details have to survive exactly. The default value of 0 still applies to any dragon type the switch does not list, so an unknown type still shows 0. The truncation is still the int cast on the float sum, and the (float) cast on baseValue stays so the arithmetic is unchanged. The table indexing by ID minus one and level minus one does not change, so its bounds behave as they do today. The null test on skillName comes after ToLower, so it can never be false once that call has run. I leave it in because removing it is outside a rename. The four skill names that switch to ".description1" (freeze, toxicrain, nighthaze, highvoltage) stay the same, and so do both key prefixes.

The same cleanup is going on elsewhere in this sweep. AllianceResearchDetail gets targetNames, target and effectValue. AlliaceDonateListItem gets tokens and tokenLimit. CityView gets promptEffect, and AvAOverviewDialogMediator gets moreItem. Each of those is also a pure rename, with existing comments updated to use the new names. I should check that no new name clashes with another local in the same scope. In AllianceResearchDetail effectValue is declared in two sibling branches, which C# allows.

For tests, the thing to lock down is that output does not change. For each dragon type in the switch, plus one type it does not list, take a fixed set of melee, ranged and life totals and a base value, and assert the exact "value" integer. Include a WaterDragon case to show that attackAverage times 0.4 matches the old result. Then assert which localisation key is chosen for one of the four special skill names and for an ordinary one.